The Disassembler tests repeat the same block over and over: enter a file name, maybe a split size, and press Go!. That block is copied inline in several tests and again inside the shared Split helper. In the helper, an empty string stands for "keep the suggested size", which leaves no clean way for a test to actually type an empty size. I want one reusable step for filling in the window and pressing Go!, with "keep the suggested size" given by a clearer value than "". The tests should become shorter and their intent easier to read.

Today the base class's Split helper builds its first step inline with Ui.On<frmMainSplit>. That step sets txtFileNameToSplit to sDir + name, sets txtDesiredFileSize only when sSplitSize != "", and clicks btnGo. Two tests in this file skip Split because they need to see message boxes rather than a confirmation. They copy the same SetText/SetText/Click block by hand, sometimes dropping one of the SetText calls. One of them tries an empty size on purpose and expects a refusal. So "" carries two meanings: to the helper it means "leave the field alone", while the test wants it to mean "clear the field". That works only because the hand-written lambdas sidestep the helper.

I'll pull the block out into a protected GoSplit(name, sSplitSize) that returns a Step, and have Split call it. The sentinel becomes null, so "" can be typed literally. I'm not giving the inline copies a second shape. The case that set only the size on the second pass can call GoSplit("data.bin", "4"), which re-enters the same file name. That should be harmless, since the field already holds it. The case that changed only the file name uses GoSplit("small.bin", null), so the "4" from the step before stays in the field. That matches the old behaviour.

Callers that passed "" to Split to mean "suggested size" have to switch to null, and so do the split test here and the reassemble test. Otherwise they would now type an empty size and get a refusal instead of a confirmation. Other callers of Split in the project still need a look for the same thing. The existing assertions on the piece names, the joined bytes and the collected messages should stay as they are and pin down that nothing changed in behaviour.